The Android SDK bridge no longer compiles against the rest of the project. It still uses an older agent enum and an older name for the SDK app ID field. We need it to build again and keep its behaviour: the native component stays on the one native publisher agent, and the app ID the SDK returns still reaches the login request.

In Awake, HKAndroidSDK compares AssetServerConfig.CurAgent against AssetServerConfig.Agent.Native. On any other agent it adds HKAndroidSDK_GALRINEX and returns early. Elsewhere the agent is now an AssetServerAgent value, and HKSDKUtils already routes to HKAndroidSDK only when CurAgent == AssetServerAgent.ASSETSERVER_SOLRARIO. That makes ASSETSERVER_SOLRARIO the native case, and I compare against it so both sides agree on which agent keeps javaObject. The comment's "non-native agents" still fits in meaning. The early return matters because Destroy is deferred, so I keep it as it is.

In the device-token callback, the value from the SDK is assigned to HKSDKUtils.WeltevelAppID. HKRequestManager now reads GaeaAppID when it builds the login message, so I write to GaeaAppID. Otherwise the app ID would never reach the server. The local backWeltevelAppId can keep its name. A check should confirm the project builds, that on ASSETSERVER_SOLRARIO the component is not swapped, and that the app ID from the SDK shows up in the login request.